The tests cannot cover what happens when no service location is stored and the service's fixed root cannot be reached, because requests to that root still go out. Tests need to make that root fail while local test addresses keep working, so these failure paths are covered.

The test base class already has FreePort and WaitUntil. Nothing in it lets a test make requests to the service's fixed root fail. That root is probably built into the client, so a test cannot point it somewhere dead the way it can with a stored location. I could add a hook in product code, but swapping WebRequest.DefaultWebProxy for the length of an action needs no client change. I would point it at a free local port with nothing listening, so those requests fail. Passing BypassOnLocal as true lets the local fake service and the 127.0.0.1 addresses the tests use skip the proxy.

The old proxy must come back in a finally block so later tests are not affected. DefaultWebProxy is process-wide, so I still need to check whether test classes run in parallel and could see the swap. I should also confirm that the client's requests honour the default proxy.

Tests should pin down two things. A RobustWebRequest with no location reports Success false with a non-null RobustWebRequestError. MainPage shows cross.png for ImageServiceAccess without the key-validation message.